The credential provider opens its unlock controller for every usage scenario, even those it rejects. A credential also stays busy after GetSerialization returns no credential, which blocks the next unlock. Only supported scenarios should open the controller, and a credential that submits nothing should be free again at once.

Today SetUsageScenario creates the IlutonUnlockController whenever unlockController is null, whatever cpus is. So scenarios that get a non-S_OK result still hold a controller and its event hookups. In the credential, IsBusy is only cleared by ReportResult. LogonUI probably never calls ReportResult when GetSerialization answers CPGSR_NO_CREDENTIAL_NOT_FINISHED, so the credential stays busy. I will gate controller creation on CPUS_LOGON or CPUS_UNLOCK_WORKSTATION. I will set IsBusy in a finally block from the final response, so exception paths are covered too. PowerModeChanged should be unhooked in UnAdvise and re-hooked with a fresh controller; removing before adding avoids a double subscription. In the same file I am also fixing the inverted GetLastError check before the serialization buffer is freed, and zeroing rgbSerialization after the free.

The tests pin down two things. First, by reflection on the private unlockController field, a controller exists exactly when SetUsageScenario returns S_OK. Second, after a NOT_FINISHED serialization with no buffer, the credential's IsBusy property reads false.